In LevelBuildPlus, the flag that controls the alternating row offset is named `z`. The name says nothing about its job and is easy to confuse with a coordinate axis. It should get a name that describes the zigzag layout it controls, and level generation must stay the same.

The private bool `z` starts as true and is flipped at the top of each pass of the row loop over `pointCountY`. When it is true, the row shifts `xStartPosition` by half of `pointDistanceX` and decrements `pointCountX`, which gives the staggered pattern. In a level builder that places objects in space, a single-letter `z` reads like a depth coordinate, and that makes the loop harder to follow. Renaming it to `zigzag` says what it does: it alternates rows. I'm keeping it a field, even though the loop could own it as a local, because it's a pure rename and should not touch scope or initialization.

The Russian comment about the alignment angle width stays as it is. The field is private, so other classes cannot depend on it. Still, I should search the rest of this class for other uses of `z`, such as a reset or a separate branch, that also need renaming. Behavior does not change. A quick check is that the generated level shows the same alternating offsets and per-row counts as before.